Record status values are spelled differently across the codebase. The same meaning goes by Add, New, NewRecord, added, Created or ToBeAdded, and by Edit, Modified, Updated, Changed, Overwrite or Edited. This makes it hard to tell which states are the same, invites mismatched comparisons, and makes maintenance error-prone. We want one consistent vocabulary for record status: insert, change, delete and clean, used everywhere.

In the report-group case list code, adding a group passes RecordStatus.Add to SetupParameters. Editing a group writes (int)RecordStatus.Edit into column 2 of the group row, and that value is also sent to the procedure. Filling the cases table uses RecordStatus.Add. FillRptGrpCasesTable branches on stat == RecordStatus.Add to choose where the case id comes from: column 0 for added rows, ReportCaseIdPos for deleted rows. Other places compare against synonyms such as New, Modified, Updated or ToBeAdded. The enum is being collapsed to Insert, Change, Delete and Clean, so each use here maps to Insert or Change.

I am renaming the uses rather than keeping aliases. Aliases would keep the synonyms alive, and they would also hide mismatches where one spelling is set and a different one is compared. One real risk is that the integer written into dr[2] reaches the stored procedure. The numeric values of Insert and Change probably need to match what the procedure expects for add and edit, so the enum's underlying values still need a look. The branch in FillRptGrpCasesTable must still send added rows down the column-0 path. A test should pin down three things: an add reaches SetupParameters as an insert, an edit stores the expected integer in column 2, and added versus deleted rows take their case id from the correct column.